The NIMS API endpoints can only point at the production host, or at the test host when the URITest setting is on. Users who need a different server, such as a proxy or alternate environment, have no way to change it. A configurable base URL setting should redirect all endpoints while keeping their paths.

Right now the module assigns each URIR member a hardcoded production address, for example ReportCnt. Then, if the My.MySettings URITest flag is true, a local lambda called ReplaceUrl rewrites "https://www" to "https://test" in each address. Nothing else can redirect the requests. I'd rather not add a second loop or a separate list of assignments, so I'll reuse the same lambda and the same set of ReplaceUrl calls. The block has to run when URITest is true or when a new NimsBaseUrl setting is not empty. Inside the lambda, after the existing test rewrite, a non-empty NimsBaseUrl replaces the scheme and host, and the path from the first "/" at or after character 9 is kept. Starting the search at 9 skips past "https://".

Edge cases. A base URL that ends with a slash would produce a double slash. Because the override is applied last, NimsBaseUrl wins over URITest. The NimsBaseUrl setting still has to be added to the settings designer and app.config as a string that defaults to empty. A test should check that ReportCnt becomes the base URL followed by "/api/reportcnt.do". It should also check that an empty setting leaves the current behaviour unchanged.